Tap steering only works once. After the first tap sets a direction, later taps are ignored: tapping above the player no longer turns it, and it keeps moving the old way. Every tap that isn't a drag should steer the player toward the tapped point relative to its on-screen position, no matter what direction was set before.

Right now OnPointerUp decides whether the release was a tap by checking whether `direction == Vector3.zero`. That holds before anything has set a direction, so the first tap works. But once a tap or a drag sets a direction, it is no longer zero, and every later plain tap falls through without steering. The condition really asks "has no direction ever been set", not "did this touch include a drag". What I need is per-touch state: a private `isDrag` flag that OnPointerDown clears, and the drag handler sets just past its early return, so a drag event that bails out there doesn't count as a drag. OnPointerUp then treats the release as a tap when `!isDrag`. I'm not resetting `direction` on pointer down instead, because that would stop the player for the length of every press.

The tap test should do two taps in a row. The first, to the right of the player, moves it to x≈5. The second, recomputed from the player's new screen position and placed above it, moves it to z≈5 while x stays put. That second tap is exactly the case that fails today.